Report charts that pivot the query results ("column as series") behave badly after data is refreshed or when the data isn't clean. When a chart re-runs its query, the earlier query object stays alive and keeps its completion handler attached. After a fresh fill, the chart can show a stale pivoted dataset. Rows with an empty pivot value produce a blank-named series column. A result set with too few columns is not rejected up front. Re-running should act on fresh results only, blank pivot values should be ignored, and datasets that can't be pivoted should fail with the existing clear error.

Right now the fill routine sets the status to Processing and overwrites m_pQuery with a new ELM.Common.Database.Query, attaching Fill_Complete and starting it. It never detaches the handler from the old query and never disposes it. On repeated fills the old query is left running with Fill_Complete still wired, so probably it can still call back and overwrite m_pdsOrginalDataSet with an outdated result. Before building the new query I'll unsubscribe Fill_Complete from the existing one and dispose it. I could try a guard inside Fill_Complete that ignores senders other than the current query, but releasing the previous query deals with both the stray callback and the resource. I still need to check whether Dispose on a query that is in flight is handled cleanly inside Query.

In Fill_Complete, m_pdsOrginalDataSet gets the new results, but m_pColumnAsSeriesDataSet keeps whatever it held before. Any code that reuses a cached pivot would then pair new original data with an old pivot. Setting it to null right when the new original arrives forces it to be rebuilt. I should check that its accessors rebuild when it is null instead of assuming it is present.

For the pivot itself, the column-creation loop turns every distinct pivot value that has a non-DBNull value into a column, and that includes "". The fill loop only skips rows whose value column is empty. I'll skip empty pivot values in both places so the two loops agree. Otherwise a row could look for a column that was never created. CreateColumnasSeriesDataSet only rejects tables with fewer than 1 column, yet the pivot needs at least a category, a pivot and a value column, so the limit becomes 3. The message stays the same. Tests should cover re-filling twice and getting only the latest results, null/blank pivot rows being dropped, and a two-column dataset throwing TNTREException.